The mock DSP configuration loader builds one device entry for every child node under the MockDSP root, including comments, whitespace and elements that aren't DSP. Annotated or mixed config files therefore produce bogus devices. Only actual DSP elements should become devices.

Right now the loop over node.ChildNodes of the MockDSP element creates a DeviceInfo for each child, whatever its type or name. The existing comment admits that the element name isn't checked. An XML comment inside MockDSP is a child node too, and whitespace can be if the document preserves it. So can any sibling element with another name. Each of these yields an extra DeviceInfo. Inside the loop, the SelectSingleNode("/MockDSP/DSP") call only confirms that at least one DSP exists somewhere. It does not validate the current child, so it doesn't prevent this.

I'll skip any child whose NodeType isn't Element or whose Name isn't "DSP", and update the comment to match. I considered iterating SelectNodes("/MockDSP/DSP") instead, but that would reshape the loop and its per-child handling. A guard at the top is the smaller change. A test should load a MockDSP file that has a comment, an unrelated element and two DSP elements, and expect exactly two devices. A file with no DSP elements should still add nothing.